The update site's account name and password are written into the LocalSandman client's source. Changing them means rebuilding and shipping the program. They should instead come from a setting the program reads at start, so the account can change without a rebuild.

Today Program holds updateUser and updatePassword as public static string literals. Other parts of the client probably read them when they reach the update site, so the values are fixed at build time. I want both to come from the appSettings of this program's own .config file. I open it with ConfigurationManager.OpenExeConfiguration, using the assembly's location, rather than going through the default ConfigurationManager.AppSettings. That keeps the same pattern the libraries use for their own config files, each opened by its own assembly path, whatever the host process is.

If a key is missing, settings[...] returns null. I use the null-conditional ?.Value, so the field becomes null and start-up does not throw. Callers then get a null credential, and whether they handle that still needs a look. The field names and their public static shape stay the same, so callers do not change. The program's .config has to carry updateUser and updatePassword entries. A test should show the values are read from the config file and come out null when a key is absent.